The control's XAML does not load at construction time. The versioned pack URI it builds for its component resource has no file extension, so it does not name the compiled XAML. It should load the XAML belonging to this exact assembly version so the control initializes properly when several versions are loaded side by side.

Right now the constructor builds componentResourceKey by taking the type's full name, removing the assembly name from it, and turning the dots into slashes. It then calls Application.LoadComponent with a relative URI of the form "/Name;vVersion;component" followed by that path. The compiled XAML resource is keyed with its ".xaml" extension, so a URI ending in the bare type path probably does not resolve to it. The fix is to append ".xaml" and keep the leading slash and the ";v{Version};" segment unchanged. Those keep version-specific loading intact, which matters when several versions sit side by side. Other controls are being moved to the same "/{name};v{version};component/...xaml" form, so this one should match them.

One edge case: the path only comes out right when the type's namespace really starts with the assembly name. Otherwise Replace leaves the full name in place and the URI misses a slash. That needs a look. A test should construct the control and confirm that LoadComponent succeeds and the named elements exist.